The mercenary strengthen window can't raise a mercenary's star or upgrade its components, because the client has no way to ask the server for either. Players need these buttons to work so mercenaries can progress beyond levelling.

The request file already sends other player actions, but it has no mercenary requests. The mercenary data manager now registers replies for star-up (PlayerUsePacket) and component-up (PlayerRankPacket), so it needs matching requests to send. I'll reuse the existing generic packets rather than invent new ones. For star-up, PlayerUseAckPacket carries the mercenary's ULid in Time and EReasonType.E_ReasonType_EquipStarUp in Kind. For component-up, PlayerUseStateAckPacket carries the ULid in Time and the hole in State.

State is a byte, so the hole is cast down. Holes count from 1, which matches how the strengthen window picks the lowest component. The star is part of the ULid, so after a star-up the reply names a new ULid. The manager's pending mStarUpUlid and the window's refresh handle that. A test should check the field mapping and the Kind value for each request.